Source comments in the FDI UI code still point to internal ticket numbers, such as "See comment for ticket 1959428" in the TimeSpan serialization remark. Readers outside our tracker can't follow them, so the comments should stand on their own. Their explanatory text should stay.

The remark in this view model explains a workaround. The code formats a sample TimeSpan with formatString and CurrentCulture, then parses it back with TryParseExact to tell whether the value was set explicitly or left at its default. The remark names the two kinds of TimeSpan, days-TimeSpan and TimeOfDay-TimeSpan, and says it is unclear how to test the hack. Its first line sends the reader to ticket 1959428, which is a tracker reference that means nothing in the source. I am dropping only that pointer and keeping the note about testing doubts, so the remark still warns maintainers. The code does not change.

The same cleanup applies to the embedded window management comments that cite TTM numbers. There I keep each sentence and remove only the ticket ID, along with the dash or arrow attached to it. I am not rewording the comments beyond that, so the explanations stay as they were. No behaviour changes, so there is nothing new for a test to check. A build is enough to confirm that no comment edit broke the syntax.